The web interface browsing configuration enum stops at distribution groups. It cannot express containers, printer queues, the user's own managed objects, or columns such as type, path, modification date and the status and virtual-column indicators. Settings that use those numeric values cannot be read or set.

The enum now lists predefined browsing entries such as expired user accounts, expired passwords, security groups and distribution groups, all with implicit values. Distribution groups is the last member, so anything beyond it has no named value. The missing entries cover containers, printer queues and managed objects, plus column-like items: Type, Path, ModifyDate, IsMembershipUpdateInProgress, LockoutDetected, the recently created, deleted and modified flags, PasswordMustBeChanged and two virtual columns. I append them with explicit numbers from 12 to 25. Appending means no existing member moves. Explicit numbers mean the new values cannot drift if the enum is reordered, which matters because these values are probably persisted in configuration or exchanged with other components.

Starting at 12 assumes DistributionGroups is implicitly 11. I need to count the members above it to confirm there is no gap or clash. Callers that switch on this enum probably need a look for the new cases. A test should check that every new member has its exact number and that existing members keep their values.